Settings made on a reader before it opens a file do not last. If RawMode and PreLoad are set before Open, they should stay in force for that Open and for every later Close and reopen, with preloaded data kept even if the file changes on disk afterwards. Raw Int64 channels also lose precision on large values, and long.MaxValue fails outright. Both problems need fixing and pinning with tests.

At present Open calls Close and then allocates a fresh CQualeliaFile, so anything kept on the native file is rebuilt on each open. That is probably where RawMode and PreLoad are lost when they are set before the first Open, or carried over a reopen. The better fix is to create the native file once in the constructor and only free it in CleanupUnmanaged. Open and Close then clear only what Open read: the modules, the header and AllowModifications. Channel readers should keep their own FileClosedSignaller, so a stale channel still throws "File not opened" after a reopen. Raw time-based data is parsed through ParseDouble for every type. For Int64 that rounds 9007199254740993 and overflows on long.MaxValue, so long values should go through long.Parse with the invariant culture.

In the tests I pin three things. The first is an Int64 plant file whose raw samples come back exactly as 9007199254740993 and long.MaxValue. The second is a reader with both flags set before Open, then closed and opened again, that still reports Int16 for channel 0. The third is that, after the file on disk is rewritten, channel 1 still returns 1.5f and 2.5f, which shows the preload held.